The chart needs a one-click trade control in the empty strip between the live edge of the price chart and the order book. With no trade open on the current symbol it should open one; with a trade open it should close it. It follows the chosen Market or Limit mode and lights up when the relevant signal passes its user threshold: the ABSORBING rebound score before entry, TAKE PROFIT exit pressure while in a position. Clicks must not fire by accident or against a state the user did not see when they pressed. When shown, it replaces the fast-exit buttons.

`DrawFastExitButtons` already starts by asking `DrawSmartTradeButton(scale)` whether it takes over the slot and returns early if so. What is missing is the method that makes that decision and draws the control. It should return false in every case where the button cannot or should not appear. That covers the feature being off, a missing `chart`, `depth` or `trade`, no active symbol, or no `Camera.main`. In those cases the fast-exit buttons keep drawing as they do now. I reload the button settings at the top of each call through `LoadSmartTradeButtonSettings` so the enabled flag and thresholds follow the user's choices. I still need to check that this loader is cheap enough to call every frame.

For placement I use world space. The left edge is `chart.OutputX`. The right edge is `depth.LiquidityLeftX` when the book starts to the right of that point, otherwise the price rect's right edge. I convert both corners with `WorldToGui`. The width is capped at 140 and leaves 4 units of margin on each side. If less than 60 is left, the gap is too narrow for a readable label, so I return false rather than drawing a squashed control. The button is 60 tall and centred vertically on the price area. I also store its rect scaled by `GetGuiScale()` along with the frame number. Other input handling probably needs that to tell that a click landed on the button and not on the chart.

For the click I do not use `GUI.Button`. It fires on release regardless of what changed between press and release. Firing on MouseDown would be worse, because a real order would go out from a stray press. Instead, MouseDown over the button records a snapshot: the tab id, the tab's `TradingRevision`, the Market/Limit mode, and whether a position existed. MouseUp fires only if the pointer is still over the button and every one of those values still matches. So switching tabs, a fill or close that bumps the revision, toggling the mode, or a position appearing mid-press all cancel the action. The pressed tab is cleared on any left-button release, so a stale press never carries over. On a real click I set a 0.6 s flash tied to the tab, record the click time, call `ExecuteSmartTradeButton(hasPosition)` and consume the event.

The highlight and caption come from `SmartTradeButtonPolicy`. This keeps the threshold logic and the choice among open/close and market/limit out of the IMGUI code, so they can be tested directly. With a position, the highlight uses the cached exit-pressure metric against `smartTradeExitThreshold`. Without one, it uses the cached rebound metric against `smartTradeEntryThreshold`. Open actions draw green and close actions red, in the top strip and the caption, when highlighted or flashing, and muted or plain otherwise. The symbol is shown underneath so it is clear what the click acts on. The caption and symbol styles are built lazily from the existing `header` and `muted` styles.

Several other pieces have to exist alongside this. They are the settings loader and its fields (enabled, entry/exit thresholds, limit mode), the pressed and flash state fields, the screen rect and frame, `ExecuteSmartTradeButton`, `HasCurrentSymbolTrade`, `GetCachedExitPressureMetric`, and the policy type with its `SmartTradeAction` enum. I need to confirm each one where it lives.

Tests should pin down the policy first. Highlight must stay off when the metric has no data or the wrong status, and must turn on exactly at the threshold comparison the policy defines. Each combination of position and limit mode must map to the right action. On the interaction side, a test should check that each kind of mismatch suppresses execution: release off the button, a different tab, a changed revision, a changed mode, or a changed position. A clean press and release over the button should execute exactly once.